Two places in the image objects code turn an array of ARGB pixels into a bitmap and paint it, each with its own locking and row-copying. The colour-mapped drawing and the display's painting should go through one shared routine, so a fix to that code applies to both.

This method works out one ARGB value per pixel from the colour map, scaled between rangeMinimum and rangeMaximum. It then builds a Format32bppArgb bitmap, locks it, and copies each row with Marshal.Copy at Scan0 plus y times Stride, because the stride need not equal the width. Finally it draws with DrawImage(bitmap, 0, 0, w, h). Display's OnPaint does the same locking and copying, but one row at a time from a reused buffer, and draws with an explicit pixel source rectangle. I want one internal static helper in Display that takes a full width × height array and draws it unscaled at the origin. OnPaint will fill a whole client-sized array first, and this method will only compute its array and hand it over.

The helper keeps the per-row copy so it still honours Stride. This file then no longer needs System.Drawing.Imaging or System.Runtime.InteropServices. A test should draw a small non-square map into a bitmap-backed Graphics and check that corner pixels match the expected colour-map entries, with no row shifted or scaled.